The BankPaymentController does not build. Its partial pieces clash: one piece is not declared partial and repeats fields that are already declared elsewhere. Several files import namespaces that nothing in the built project provides. The cash-saving actions PutCash and PutCashFromInvoice use DTO and entity members that the project's models lack. Clients still need both routes: PUT PutCash for a cash payment with no invoice, and PUT PutCashFromInvoice for a cash payment of an invoice. The controller should compile and keep those routes working.

This piece of BankPaymentController has a large block of cash-save actions behind the PutCash and PutCashFromInvoice routes. Those actions rely on dto.BankPaymentLinks, a PaymentDate on the DTO, OrderTradeWares and InvoiceRealization, and as far as I can tell the built models do not carry them. The file also imports Core.Logic, Core.Models.Links, Common.DTO.Enums/Requests/Responses, Common.Models, Kendo.Mvc, Sentry.Internal.Extensions and a DataSourceRequest alias. None of these resolves to a built namespace, and nothing left in the piece uses them.

I could add the missing members to the models so the block compiles. That would spread changes across shared DTOs and entities just to keep a second implementation of something the controller already has. SaveCashPayment in another partial already takes a BankPaymentDto, validates the payment mapped from it, caps the sum and saves. So I will put both PUT routes on SaveCashPayment and fence the old block and the dead usings with #if false, with a comment saying why. Fencing is better than deleting because the code stays readable in place. Another piece of the class also has to become partial, and its duplicate fields have to be fenced.

The main edge case is PutCash, since a plain cash payment or a transfer between desks has no invoice. SaveCashPayment reads dto.Invoice.Id unconditionally for the unpaid-sum cap, so that cap has to run only when dto.Invoice is non-null. Tests should check that PUT PutCash with no invoice saves successfully. They should also check that PUT PutCashFromInvoice rejects a sum above the unpaid balance with "Сумма не может быть больше неоплаченной суммы", and accepts a sum within it.